The settlement-history, batch-reconciliation and batch-summary reports in this form declare their report object with a namespace-qualified name that doesn't match where the Receipt class actually lives. This fails to resolve, so the form doesn't build. The references need to point at the real namespace so the reports compile and run again.

The form lives in the ValviVex.lanlarix.Forms namespace. In three report paths it declares `ValviVex.lanlarix.Forms.Receipt rcp = new Receipt(dbx, curMerchantLocID)`: the settlement history list, the batch reconciliation list, and the batch summary built from the SETTLEMENT_DETAILS dataset. The Receipt type probably sits directly in ValviVex.lanlarix. A sibling form in the same namespace is being moved off a ValviVex.lanlarix.PaySystem.Receipt qualification onto ValviVex.lanlarix.Receipt, which points the same way. So the explicit Forms qualifier names a type that isn't there. The unqualified `new Receipt(...)` on the right-hand side probably still binds to the outer ValviVex.lanlarix class through namespace lookup, which is why only the declared type is wrong.

I'll change just the declared type to `ValviVex.lanlarix.Receipt` and leave the constructor calls and `ListReport` arguments alone. I'm choosing the full qualification over dropping it to a bare `Receipt` because it matches the sibling form and stays unambiguous if another Receipt turns up in scope. The remaining Forms-qualified and PaySystem-qualified references across the project still need a look. A build of the forms project is the real check, and each of the three report actions should still open its report with the same titles.